The password self-service reset error enum stops at PssDisabled. It has no values for the throttling outcomes (too many reset attempts, too many wrong verification codes, too many wrong answers) or for a single wrong code or answer. Callers cannot tell these apart from other failures and cannot report them.

The enum in Daldalio.Adaxes.Adsi.PasswordSelfService gives explicit numeric values up to PssDisabled = 13. There is nothing to report that an account hit its reset limit, that a session used up its verification-code or security-question attempts, or that one code or answer was wrong. I'm appending five members numbered 14 through 18, each with a short summary comment. Appending, rather than renumbering or reusing an existing value, keeps 0–13 stable. That matters because these numbers probably cross a boundary to the service or get stored.

The web-side PssResetSessionErrorCode gains matching names plus GenericError. The web API comments say wrong codes, too many attempts and similar outcomes are hidden behind GenericError, so the mapping from this enum to the web codes still needs a look. A test should fix the numeric values 14–18 and check that each maps to the expected web code, including the ones that collapse to GenericError.